When the view module rejects the parameters in this device-setup handler, it returns a rejection code from a different error set than the other setup handlers use. Some handlers use one library's "illegal parameter" code, some use another's, and callers cannot treat a bad-parameter rejection the same way everywhere. The rejection should come back as the bad-parameters value of the SDK's common result enum, like its sibling handlers. The file also pulls in a long list of unrelated UI, media, messaging and database namespaces, which should be trimmed to what it actually uses.

Right now, when SetupWindowHelper.CheckViewModule(in objDevParams, objDetectionParams) fails, the handler sets nResult to (int)LIB_ERROR.ERROR_DEVSET_PARAM_ILLEGAL and returns before sending anything. Its siblings each do something different for the same rejection. One returns ErrorDefines.RENNOREX_ERR_PARAM_INVALID and another returns SDKInterfaceDefine.HI_SDK_MODULE_CALL1. Elsewhere these handlers are moving to ALVOVIA_RESULT for success checks and ALVOVIA_COMMAND_ID for commands, so the odd rejection code is the inconsistency here. A caller that checks for a bad-parameters result would get a number it doesn't expect from this handler.

I'll set nResult to (int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS. That value lives in CynoNia.SDK, so the file needs that using. I could keep LIB_ERROR and map it at the call sites, but that spreads the translation around. Having each handler return the common value directly keeps the contract in one place and matches what the sibling files now do. The numeric value does change, though. Any caller or message table keyed on the old LIB_ERROR value still needs a look, so it doesn't show a wrong or missing text.

The using list carries AxWMPLib, multi-channel UI controls, MQTT, HTTP services, user-management, database and language namespaces, and none of them belong in a parameter-setup handler. I'll cut it down to FFmpeg.AutoGen, the Defines namespaces, SDKHelper and its DeviceSetupBusiness, Model.Wins, and the few System namespaces still listed. After pruning, I have to make sure every type the rest of the file uses still resolves. That covers anything below the rejection branch that might have come quietly from a removed namespace.

I'll also add the alias DeviceDefines = CynoNia.Defines.DeviceDefines, as the sibling files do. It is probably there so qualified references to DeviceDefines resolve unambiguously now that CyvaRia.Defines and CynoNia.Defines are both imported.

A test should pass parameters that CheckViewModule rejects. It should check that the result equals (int)ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS and that no device command goes out. It should also confirm that valid parameters still reach the send path unchanged.